The UI tests have no coverage for the Customer Care "App Request No Branch" entry. This page shows requests that are not tied to a branch. It should list whatever the server returns for no branch. It should also hide the per-request action, print and undo columns, because those operations do not apply there. A test should open the page after signing in, reload it, and confirm both things. Without one, a regression in the listing or in the hidden columns would go unnoticed.

The existing tests read a form's private state through the Field<T> helper. It calls GetField on the runtime type with the instance, public and non-public flags. Reflection does not return private fields that are declared on a base class, though. The no-branch entry probably opens a subclass of RequestPage, and the controls I need are probably declared on RequestPage itself: chkMyAssignedRequest, the dgv grid, and the _colAction, _colPrint and _colUndo columns. The GetField call in the helper as written would return null and the test would crash. I will make it walk up BaseType until the field is found. Existing callers keep working because the first type checked is still the runtime type. If a name is misspelled, the walk goes past object and the next reflection call on a null type throws. That is still a clear enough failure for test code.

The new test follows the pattern of its neighbours. It signs in, opens "NoBranchRequestPage" through OpenEntry, and touches the checkbox Handle so the controls get created. Then it shows main and calls page.Reload() inside Modal.Run. Pumping waits until the grid has exactly two rows and has finished executing, so the assertions do not race the asynchronous load.

The test has to pin two things down. First, the request numbers come back from the rows' RequestListModel tags. I sort them before comparing to REQ-000101 and REQ-000102, so row order does not matter. That the fake server returns exactly those two for no branch is probably set up in the fixtures, and I still need to confirm it. Second, none of the action, print or undo columns is Visible. Finally the test closes main, like the others do.